The godring upgrade panel, like several other panels, is cluttered with explicit casts that the compiler would apply anyway. Examples are casting an int to float before adding it to a float, or before dividing it by a float literal. The casts add noise and make the arithmetic harder to read. They also make it look as though the conversions matter when they do not. The arithmetic should read cleanly while producing exactly the same values as today: arrow placement, gold shortfall cost and combat power must not change.

In this panel, three expressions carry casts that do nothing. The arrow sprite's y offset casts (i + 1) to float before multiplying by 20.33f. The gold shortfall casts the long lackCopper to float before dividing by 1000f. The combat-power sum casts proDic["health"] to float before dividing by 50f. In each case the other operand is already a float literal, so C#'s usual numeric promotions widen the int or long operand to float anyway. Dropping the cast keeps the same type and the same value.

What I must not do is touch a case where the cast actually changes semantics. The lackCopper division is the one to watch. If the literal were 1000 instead of 1000f, removing the cast would turn it into integer division. Mathf.CeilToInt would then see a truncated value, and a shortfall of, say, 1 copper would cost 0 gold instead of 1. Because the literal is 1000f, the division stays in floating point. The same holds for health / 50f, which stays a fractional contribution and is not floored. I am leaving the surrounding logic alone: the bound-plus-unbound copper pool, the final (int) truncation, and the doubling. The other panels doing the same kind of cleanup follow the identical rule. They only drop casts that the compiler would apply implicitly anyway or that already match the target type.

A test should pin down behaviour at the edges. A copper shortfall of 1 should yield one extra gold, and a shortfall of 1000 exactly one. A non-multiple-of-50 health value should still contribute a fraction before truncation. Arrow y positions should be unchanged for i from 0 to 4.